The thumbnail registration code stores the handle of the window whose title contains "PreviewWindow" in a variable named as if it were the source, even though it is passed as the destination. This misleads readers. The variable should be named for the role it plays.

In the registration method, the old thumbnail is unregistered first. Then I loop over windows and keep the handle of the last one whose title contains "PreviewWindow". That handle is passed as the first argument to DwmRegisterThumbnail. win.Handle is the second argument, and the result goes into this.thumbnail. The comment already calls the matched window the destination. The local variable, though, is named handleToWindowSource, which contradicts both the comment and the argument position. Someone debugging which window shows which could easily swap the arguments because of that name.

The fix is only a rename to handleToWindowDestination, in its declaration, the assignment and the call. Behaviour does not change. The "last match wins" rule, the IntPtr.Zero fallback when nothing matches, and calling UpdateThumb only when retVal is 0 all stay as they are. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the project still builds and the thumbnail registers as before.